Several forms in the Dynamics.AX.Application.Forms namespace refer to the worker table by its bare name, HcmWorker. That short name is ambiguous in this namespace, or could become so. These forms need to bind reliably to the Dynamics.AX.Application.HcmWorker table so they keep building, and so that opening them from a worker record still picks up that worker. Behaviour must stay as it is.

In this form, the hcmWorker field and the init logic name the type only as HcmWorker. The init logic compares args().dataset() against HcmWorker.__k_HcmWorkerId, casts the caller record's GetMapTable() result to HcmWorker, and builds a new HcmWorker with a null cursor when the record is a plain Common. Inside namespace Dynamics.AX.Application.Forms, C# lookup checks the nearer scopes first. Something called HcmWorker in the Forms namespace, or one brought in by a using directive, could probably hide or clash with the application table. I would rather not depend on how that resolves.

The fix that looks obvious is to write Dynamics.AX.Application.HcmWorker, the way this file already writes Dynamics.AX.Application.MPDependents. But a partly qualified name is still resolved from the inside out, so a nested Dynamics namespace could capture it. The global:: prefix rules that out. Each use has to change together: the field declaration, the table-id constant, the cast and the constructor. If I miss one, the field type and the cast type could resolve to different types. The same bare name appears in other forms as local variables, findByPersonnelNumber, SysTableLookup and query data sources, and each of those needs the same change. Beyond a clean build, a test should open the form from a worker record and check that hcmWorker holds that record. It should also check the case where no record is passed, where hcmWorker should end up as a null-cursor buffer.